There is no test that a single registration's outstanding charges carry the right pay type names. When a person is registered with a package and the front desk then adds an extra combo, getAllAccountPay should list two receivables: the package as "缴费" and the add-on as "加项". Passing the add-on's type to GetNoCheckedComList should return that combo, as "肺功能 1.00". Separately, the group batch test inserts its own '退费' pay type row partway through, which hides whether that reference data is really in place. Both should be covered by tests.

Today the group batch test builds a group, pays and refunds, and then inserts an sf_pay_type row with id 2 named '退费' just before calling QueryBatchByZFFS. It only does so if the row is missing. That mid-test insert lets the refund lookup pass whether or not the test environment already supplies the pay types. I want to drop it so the assertion relies on the shared reference data. That data still needs a look: if id 2 is not seeded where the other fixtures are, the refund assertion will fail, and the seed belongs there rather than inside one test.

The new case is per-registration receivables. I need a person set up the way the front desk does it. QianTaiBF.OpenAcount opens the client. Two tc_com rows get consecutive ids from NewId(): a package "内科检查" at 100 and an add-on "肺功能" at 40. RegBF.PersonReg registers the person on the package, then AddandremoveitemBF.Insert adds the extra combo. The argument lists are long and positional, so I keep them in a small helper that returns the reg id and the barcode. I also assert that err stays empty, so a failure in setup shows up there and not as a confusing mismatch later.

For the assertions I filter getAllAccountPay by " and 登记id = " plus the reg id. I sort by 收费价格 so the order is fixed: the 40 add-on before the 100 package. That gives the sequence "加项", "缴费" from the 收费类型 column. This checks that each row is named by its pay type, not by a hard-coded label or the combo name.

Then I feed the add-on row's own 收费类型 back into GetNoCheckedComList, rather than a literal. That proves the name the query returns is one the combo lookup accepts. The expected string is "肺功能 1.00", the combo name followed by a quantity-like figure. Using unique barcodes and codes keeps this test from clashing with data from other tests in the same database.